The diagram view code, a partial class spread over several files, uses meaningless field names such as Y8Ot7YeKXc, jZotJc5w7L and NB8t92Dmaf. This makes the connector, menu and settings-event logic hard to read and maintain. Give these fields descriptive names that say what they hold. Behaviour must stay exactly the same.

Across the parts of this view, one field holds the view model. It is passed to each new DiagramConnectorEx through SetViewModel, and it is what the menu handlers, _createEdge and the connector-change handler call for Diagram, Connectors, AddConnection and RemoveConnection. I'll call it _viewModel. The backing delegates behind the CopySettingsEvent and PasteSettingsEvent add/remove accessors become _copySettingsHandler and _pasteSettingsHandler. In the menu part, the dialog window and its entered text become _alternateCanvasNameWindow and _alternateCanvasName, and the comment that names that text field needs updating too.

This is a rename only. I'm not folding the events into auto-implemented events, because the places that raise those delegates still need checking and this is not the moment to change how they work. Every partial file has to change together, including the field declarations and any XAML or other files that touch these names, or the build breaks. No new test is needed. The existing behaviour around connectors, alternate canvases and settings copy/paste should simply still pass.